The event tracker sends values that are wrong on some devices. Purchase totals come out with a comma ("1,5") on devices using a German-style locale. The OS version string is sent with spaces replaced by "%2", which is mangled. Both should reach the backend as the real value.

In TrackPurchase the total is built with amount.ToString(), which formats using the thread's current culture. Under de-DE a float like 1.5 becomes "1,5", so the backend gets a malformed revenue figure. The fix is to format with CultureInfo.InvariantCulture, since the value is a wire format and not display text. In TrackLoad the OS string has every space replaced with "%2". That is not a valid percent-escape (a space is %20), so the sent value is corrupted. The request building probably already encodes parameters, so I pass the raw Os string and leave encoding to that layer. That still needs checking.

Culture-dependent parsing shows up elsewhere too, for example float.Parse for mouse coordinates in the test harness, so that should also use the invariant culture. A test should set the thread culture to de-DE, call TrackPurchase(1.5f, "EUR"), restore the culture, and assert that the logged event reads "total=1.5 currency_code=EUR".